The tests never exercise the program under a culture that writes decimals with a comma. Devices always send values such as radii and DBL with a decimal point, so parsing could silently break on a German-locale machine. The test harness needs a way to run the program in a chosen culture.

Today the ProgramRun constructor takes no arguments. It sets up the working directory and the device path, and the program's threads run in whatever culture the test host has. That is probably an invariant or English one, so a number parse that depends on the culture never fails in the tests. I want tests like the FTX and OMA ones to construct ProgramRun("de-DE") and check that the exported values still come out right. The option has to be off by default, because the existing tests call the constructor with no argument and should keep doing so.

Setting CultureInfo.DefaultThreadCurrentCulture is the right lever. The program under test starts its own threads, so changing only the current thread's culture would probably miss them. That default is global to the process, though, and leaks into later tests. Dispose therefore resets it to null next to restoring the current directory, before the assert on unexpected exceptions. A null argument also sets it to null, so a plain run undoes any leftover setting.